The chart drawing code uses unclear member names for the correlation comparison series and for the alternate bar data used by HighLowBar and Bars charts, such as `_loadedNew_OI`, `_OHLC_OI` and `GetValueList_SymbolToCompare`. This makes the code hard to follow and maintain. These members should get descriptive names, used the same way across the project, and chart output must stay exactly as it is now.

Right now, on every pass, the correlation path fetches the comparison close series with `GetValueList_SymbolToCompare(corr.SymbolToCompare)` and hands it to `corr.Calculate` along with `closevalues`. Nothing here checks its length or alignment with this chart's bars. In the bar-selection block, `ohlcDataUsed` and `timeValuesUsed` take `_OHLC_OI` and `_datalist_TimePeriod_OI` only when `_loadedNew_OI` is true, `_OHLC_OI` is non-null and `PriceChartType` is `HighLowBar` or `Bars`. In every other case the code falls back to the active bar array. The behaviour is fine. The names are the problem: they are cryptic and do not say what the data is.

I am treating this as a pure rename. The fetch method becomes `GetStockPerformance`, and the flag, bar array and time array become `_dataPacking`, `_filteredOhlcData` and `_segmentPositions`. I am not wrapping them in a new property or helper, because a straight rename keeps the change mechanical and easy to review. The condition stays exactly as it is: both the flag and the non-null check are needed, and the chart-type restriction is kept. A flag set with null data must still fall back. The declarations and every other use are probably in other files, maybe partial-class parts, and those need the same rename so the build still compiles. The nearby comments still say "open-interest" and may need rewording later. A test should check three things. The correlation result is identical for the same inputs. HighLowBar and Bars use the alternate arrays only when the flag is set and the data is present. Other chart types, and a set flag with null data, fall back to the active bars.